Editing a news article breaks its paragraphs. The edit form shows the body as one run-together block instead of one line per paragraph, and saving an edit stores the paragraph markup as escaped text. Articles should round-trip through editing with their paragraphs intact.

When the edit form loads, it reads the body node, node.ChildNodes[3], through InnerText. That drops the child paragraph elements and joins their text, so the Replace of "</paragraph><paragraph>" with "\r\n" never finds anything. On save, strTmp is built with literal "<paragraph>" wrappers and assigned to InnerText. That escapes the tags into entities, so the stored article no longer has real paragraph elements and the article page probably can't render them as separate paragraphs.

I'll use InnerXml on both sides. Loading then sees the real tags, and saving parses the wrapped string into child elements. The earlier "&lt; " replacements on load suggest user-typed angle brackets are probably escaped before wrapping. I still need to check that, because InnerXml will throw on malformed markup. A test should open the edit form and expect "第一段\r\n第二段" in the textarea. It should then submit two lines and expect "<p>新的一段</p><p>另一段</p>" on main.aspx.